The level view leaks GDI resources every time it redraws its cached bitmap. The drawing surface and the freshly built buffer are never released, and the previous bitmap is abandoned when a new one replaces it. Over long sessions this exhausts GDI handles. Separately, a level segment whose end point is not a valid number can still be drawn.

The method that renders the level graph builds an off-screen paintBitmapBuffer, draws into it through a graphics object, and at the end assigns the buffer to paintBitmap. On the early abort path, taken when ymin equals yrange because the levels are not valid numbers, it simply returns. That leaves both graphics and the new buffer undisposed. On the normal path the graphics object is never disposed either. The old paintBitmap is overwritten without being disposed, so each redraw strands a bitmap until the finalizer gets to it. Under heavy resizing or frequent updates that is a steady GDI handle leak.

I'll dispose graphics and the buffer before the early return. At the end, I'll dispose graphics, swap in the new bitmap, then dispose the old one if it isn't null. Doing the swap first means paintBitmap never points at a disposed image. A using block would be tidier, but explicit calls keep the existing structure intact. While in the loop, I'll also skip a segment when yi2 is NaN or infinite, not just yi1, since either bad endpoint makes the line invalid. A test should check that repeated redraws keep the GDI handle count stable and that a NaN in the last level does not throw.